The clone methods for the shader agents (edge composite, flat shaded, floor reflection, floor shadows, grayscale and others) get raw storage from a helper called `syk`. When construction fails, they release it through a helper called `suj`. Neither name says what it does, so readers cannot tell from the code or its comments that these are the native allocation and deallocation routines. Please give the pair names that describe their role, and use them at every call site and in the comments that mention them. Allocation sizes and cleanup behaviour must stay exactly as they are.

Each clone method here follows the same shape. It asks `syk` for a fixed number of bytes: 60 for EdgeCompositeShaderAgent and GrayscaleShaderAgent, 56 for FlatShadedAgent, and 72 for both FloorReflectionShaderAgent and FloorShadowsShaderAgent. It runs construction inside a try and sets `constructed` once that succeeds. If the flag is still false, the finally block passes `&suj`, cast to `delegate*<void*, void>`, together with the raw pointer to `___CxxCallUnwindDelDtor`, so the block is freed during unwinding. The logic is sound. The problem is only that `syk` and `suj` are unclear names for what are plainly the operator new and operator delete of this code. Other call sites show the cost. A doc comment on the stage renderer clone literally says "The allocation uses syk" and "unwound through suj", which tells a reader nothing.

The fix I want is a rename of the two functions to names that state their role, OperatorNew and OperatorDelete, applied consistently. I considered adding thin, well-named wrappers that forward to `syk` and `suj`. I am rejecting that because the unwind path takes the address of the delete function as a function pointer. A wrapper would add a second symbol for the same thing, and the unclear names would stay in the codebase. Renaming the definitions themselves keeps one function per role and leaves the call shape unchanged.

The main constraint is the function-pointer cast. `OperatorDelete` must keep exactly the `void(void*)` shape that `suj` has now, or the `delegate*<void*, void>` cast at every unwind site stops compiling. `OperatorNew` must keep taking an unsigned byte count and returning a pointer that the callers cast to the agent type. I will not touch the byte counts. The comments in this file already warn that the count passed must match the agent's native size, and a rename is no occasion to revisit them. The other behaviour described in comments nearby also stays as it is: a null allocation yields a null clone, and the returned interface pointer sits 4 bytes into the object.

The rename touches far more than this file. The same allocate-construct-unwind pattern appears in the other partial pieces of `Module1`. Among them are the stage renderer clone, the change packet builder `prh`, TwoSidedFaceShaderAgent, CatalystBucketKey and CatalystSceneStage creation, HLRAgent, the line style, highlighting and positioning agents, and the script pipe renderer. All of them call `syk` and take `&suj`, and all need the new names. Comments that name the old helpers must change too, or they will point at functions that no longer exist. I will search the whole project for remaining references to `syk` and `suj` as identifiers before I finish, including the definitions themselves, which I still need to locate and rename.

There are edge cases where a careless search-and-replace could go wrong. The casts in different files are written in slightly different styles: with or without parentheses around `&suj`, and with an extra `(void*)` in the script pipe renderer. A replacement has to match the identifier, not a fixed text pattern. Short names like `syk` could also occur inside other identifiers or in scrambled data tables, so I will replace only whole-word identifier uses and leave any string data alone.

Since behaviour should not change, the first check is that the project builds with no reference to the old names. Beyond that, a test should pin down that cloning each of these agents still returns a non-null IClone pointer offset into the new object. Where it is practical to force a constructor failure, the test should confirm that the allocation is released through the delete routine and nothing is left behind. I would also like a check that the sizes requested per agent type stay as they are, because that is the detail most easily disturbed by a sweeping edit.